Local variables across the code base have meaningless names like flag, x, b and text. In DoesFtpDirectoryExist, the boolean result is called flag, which says nothing about what it means. These locals should carry descriptive names that follow the project's naming conventions, so the code is easier to read and maintain. Behavior must not change.

DoesFtpDirectoryExist starts a local boolean named flag at false. It sets flag to true once GetResponse returns a response for the directory request, and it returns flag after the try/catch. The catch for WebException records the message in msgError and GlobalesVariables._ftpMensaje. The name flag hides the fact that the value answers "does the directory exist". The sibling forms use the same pattern: generic names like flag, x, b and text are being replaced with Is-prefixed booleans and typed prefixes such as lStr and lInt. So I give this local the Spanish Is-style name IsExiste, which matches that convention.

This is a pure rename. The declaration, the assignment inside the using block and the return statement must all change together, or the code won't compile. I'll check that no other local in the method already uses that name. The exception handling and the initial false value stay exactly as they are. A test only needs to confirm that the method still returns true for a directory that exists and false for one that doesn't.